In the technician product-update routine, the variables holding the load batch size and the save batch size are called `RecIndex` and `SaveIndex`. The names suggest positions in a list, but they are fixed batch sizes. That confuses anyone reading the batching logic. The names should say what the values mean, and behaviour should not change at all.

The background worker loads products in slices. It takes `RecIndex` (500) ids from `productIds` and calls `RemoveRange(0, RecIndex)` unless fewer than that remain. Later it buffers changed entities in `ChangedEntites` and saves once `Count > SaveIndex` (5000). Neither value is ever used as an index. Each is a constant batch size. The names mislead, especially beside real counters like `i` and `ResultsSaved`. The nearby comments already talk about "batch size" and batches of 500 and 5001. I'll rename them to `loadBatchSize` and `saveBatchSize` in camelCase, matching local names such as `batchItemIdList` and `batchItemCount`.

This is a pure rename. I'll keep the values, the `<` check before `RemoveRange`, and the strict `>` save trigger exactly as they are. The comments already describe the 5001-entity batches that trigger produces, so changing it would be a separate decision. Every use of both names needs updating. I should also check the rest of the method, past what the hunks touch, for stray references so the build doesn't break. Any existing test on batch boundaries should still pass unchanged: 1,200 ids load as 500, 500 and 200, and saves fire only once the buffer exceeds 5000.